Several identifiers across the scroller and decision UI code are misspelled: the already-chosen index parameter, a height argument, a pressed-state toggle method, an enable flag, and a loop-length field. They hurt readability and searchability and should be spelled correctly, with behaviour left exactly as it is.

In ES_DecisionFactory, CreateNewDecision takes a parameter named allreadychosen, lowercase and with a doubled "l". It uses it only to index into decisions and choose which text gets a single decision button. Elsewhere the same concept is spelled allreadyChosen, in GUI_ContentManager.AddNewDecision and in the ES_ScrollerController override. I'm renaming all of these to alreadyChosen so the concept has one consistent spelling. The rename covers the parameter and its uses inside each method body, and nothing else in those signatures changes.

While I'm at it, I'm fixing the other typos: heigth in ES_ContentUpdater.HandleSpecial, enalbe in UI_IngameButtonElement.Toggle, and the private loopLenght field in ES_Loop. Renaming a parameter or a private field breaks no caller. ToggleVisualPressedSate is public and virtual, so I still need to check for overrides and call sites of it, including any wired up in the editor. No runtime behaviour should change. A quick check is that building the project succeeds and decision buttons still mark the chosen index.